A moving platform that is given no travel distance should simply stay where it is while the game keeps advancing frames. Today it can probably stall the frame loop. Faded hazard objects should also keep a usable shader on their material. These are the expectations to pin down.

The platform test only covers a platform that rises and comes back down. I suspect MoveObject misbehaves when there is no distance to travel, for example by looping or dividing by zero, and that this can hang the frame loop. I want a test that adds the component to a bare object with a Rigidbody and runs "wait 0.1". A plain call would freeze the whole suite if it hangs. So I run it through Task.Run and assert that Wait(5000) returns true. A regression then fails cleanly instead of blocking the run. The exact fix inside MoveObject still needs a look.

For the fade case, the test already checks that the second object's alpha is 0.875. It does not check that its per-object material still has a shader, and a material created without one would probably render wrongly. One NotNull assertion on that shader covers it. It sits next to the check that the spikes keep bulletSharedMaterial.